Showing a character whose name is not in the character data fails. The size lookup throws instead of treating the missing entry as "no size given" and falling back to the sprite's own size. Separately, an unparsable zindex resets the layer value to 0 when it should keep whatever value it already had. Both cases should degrade gracefully, because script authors commonly hit them.

While parsing parameters, a "zindex" value goes through int.TryParse straight into zindex. On failure TryParse writes 0, so whatever zindex held before is lost, even though the comment promises a fallback to automatic layering with sorting left true. I will parse into a local and assign zindex only on success, so a bad value leaves both zindex and sorting untouched. I still need to check what the else branch does with the bad input.

The size precedence step calls characterDates.Find(n => n.name == name) and reads .width and .height on the result. Find returns null when no entry matches, so an unknown name throws there. The rule already treats zero as unset, so I will fold a missing entry into that rule with ?. and ?? 0. The existing repeated Find calls stay as they are; caching the entry would be tidier but is not needed for the fix. Tests should cover these cases: an unknown name with zero width and height does not throw and keeps 0; a known name fills in width and height only when the script gave 0; a non-numeric zindex keeps its prior value and sorting stays true.